The inventory-by-warehouse window opens with no owner, so it does not stay tied to the main window. After a report run it cannot reopen with the user's earlier selections kept. It should be owned by its caller and reopen with its prior choices.

Today InventoryByWarehouseView has only a parameterless constructor. It creates a fresh InventoryByWarehouseViewModel, passing itself in, and then calls InitializeComponent. Nothing sets an owner. Reopening the window therefore means building a new view model, and whatever the user had chosen is lost. The other report windows (inventory report, kardex, day sales, sales report) get the same treatment. I want this one to match them: it should use the owner-assignment extension TryToAssignOwner from Tablero_Comercial.Core, which needs its using directive.

I'll add two constructors. The first takes an owner, chains to the existing one and then tries to attach the owner. The second is internal and takes the owner plus an existing view model. Instead of building a new view model, it points pVM.WinTeam at the new window and sets DataContext after InitializeComponent, so the kept state binds to the fresh controls. Callers that open this window, probably the menu and the view model's reopen path, still need to switch to these constructors. A test should check two things: the owner is set when possible, and a reopened window shares the same view model, with WinTeam pointing to it.